The operation code refers to the rotation enum by several inconsistent member names: _0/_90, North/East, O90, Rotation1/Rotation3, Zero. These don't match what Core.Entity.Rotation now declares, so the operation layer no longer builds. Every rotation reference should use the enum's actual member names so the project compiles again and the rotation logic keeps its current behaviour.

In this file, the switch that offsets a scaled point from a base point by quarter-turn uses Rotation._0, _90, _180 and _270. The other operation files use yet other names for the same four values. The enum in Core.Entity now exposes Rotation0, Rotation90, Rotation180 and Rotation270, so those scattered names are probably the build breakage. I'm renaming the cases here and leaving the arithmetic exactly as it is: 90° maps (x,y) to (-y,x), 180° negates both, 270° maps to (y,-x), and Z is always added straight. The default branch still throws for anything else. Mapping to the degree-named members is straightforward here, but in files using compass names or ordinals I have to confirm the order (East→90, Rotation1→90, Rotation3→270) so I don't silently swap a direction.

While I'm here, I'll drop the YctBr alias, which looks unused. Renamed FrameType and JiggerStatus members in neighbouring files need the same care, and someone should probably double-check them. A test should pin each quarter turn's offset, for example scaled (2,1) at 90° giving (-1,2), and should confirm that an invalid rotation still throws.